The test suite's comments are full of references like "Job 11 and issue 6" or "Issue 13:" that point to a work log nobody reading the tests can see. They add noise, date quickly, and make a reader wonder what they are missing. The comments should describe only the behaviour each test pins down. The wording of that behaviour stays as it is, and no test logic changes.

In the walking tests, the class comment opens with "Job 11 and issue 6:", and several test comments begin with "Issue 13:" or "Issue 10:". Examples are the puppet-and-double-callback note, the zooming camera that starts after the player, and the random idle that can play the last pose. The input, debug screen, save game, menu and inventory test files use the same "Job N" and "Issue N" tags. Those numbers belong to a tracking scheme outside the code. Without it they tell a reader nothing, and the sentence after each tag already says what the test checks. So I drop the prefix and capitalise the first word of what remains. Rewording the comments, or replacing the tags with longer explanations, would risk changing what they claim about behaviour, and I want them to keep saying exactly what they say now.

Where a header folds several tags into one sentence, as in the menu class comment ("Job 4: the menu's new game. Issue 14: the widgets..."), I rejoin the listed clauses with semicolons so they still read as one list, and the widgets clause stands as its own sentence. Code, assertions and test names stay the same, so every test should behave as before. Nothing new needs testing. The check is that the suite still compiles and passes, and that a search for "Job " or "Issue " in the test comments finds nothing left over, including in the other test files this touches.